In the migration loader, the local variable `currenFisicalYear` that tracks a company's highest fiscal year is misspelled. Its name also misdescribes it, since it holds the latest year found, not a "current" one. It should be renamed to state what it holds, and the comment that refers to it should be updated to match. Loading behaviour must not change.

The loop over `financialList[vat]` saves each `Financial`. It keeps the first one it reads, then replaces it only when a later record has a strictly greater `FiscalYear`, so on a tie the first row read wins. After the loop, that record supplies the owner for the `CompanyProfile` lookup and becomes `SelectedFiscalYear`. The variable is called `currenFisicalYear`, which misspells both words. "Current" is also the wrong idea: the value is the maximum year, so I am renaming it `latestFiscalYear`. I considered a name tied to "selected", because it ends up in `SelectedFiscalYear`. But the loop computes "latest", and the profile assignment already says it is selected, so "latest" describes the variable better.

This is a pure rename. The comparison, the null check, the tie rule and the get-or-create of the profile all stay exactly as they are. The comment stating that the list always has at least one record names the variable, so it has to follow the rename. The variable is local, so nothing outside this block refers to it. Existing tests probably need no change. If one exists, it should pin that the greatest fiscal year is selected and that the first row wins on a tie.